In the Chinese translation, the shield line drops the plus sign. The English source "\nShield on its own: +" ends with "+", which is followed by a bonus value, but the Chinese output "\n单独持盾：" shows the number without its sign. The sign should appear so the text reads as a bonus, the same as in English.

The dictionary in CN_AllInOne maps English UI fragments to Chinese. The key "\nShield on its own: +" includes a trailing plus, so the game probably appends the numeric bonus right after this fragment. The current Chinese value ends at the full-width colon and loses the "+". Because the whole key is swapped out, the sign vanishes from the Chinese text while the English keeps it. The fix is to put the "+" back at the end of the value, giving "\n单独持盾：+". That keeps the same split as the source string.

I keep the key exactly as it is, since it must still match the English text for the lookup to work. I also keep the full-width colon the other entries use. The neighbouring entries, such as "\nWeight:", carry no sign, so they need no change. A test should check that translating the key yields a value ending in "+", and that the built line reads like "单独持盾：+N".